The grid's custom painting computes the total width of the visible columns in two places: once to clip the row background fill, and once to place the header filler to the right of the last column. In the environment the home-view tests run in, that width is probably unreliable. I want both computed directly from each column's visibility and width, so the fill and filler line up with the real columns.

Today OnRowPrePaint clips the row fill to e.RowBounds, narrowed to Columns.GetColumnsWidth(DataGridViewElementStates.Visible) and shifted by the horizontal scroll. The header painting uses the same call to find x, the left edge of the custom bounds, as columsWidth plus clientAreaWithoutBorder.X minus HorizontalScrollingOffset. Both depend on the collection helper, which filters on element state flags rather than the Visible property I actually care about. My guess is that under the host the new tests start, that helper does not give the sum I expect, though I still need to confirm exactly how. Summing Width over the columns whose Visible is true states the intent plainly and does not depend on how the helper treats states.

DataGridViewColumnCollection is non-generic, so I need Cast<DataGridViewColumn>() and a using for System.Linq. I am changing both call sites the same way so the row fill and the header filler cannot disagree. With no visible columns the sum is 0, so the fill is clipped away and the filler starts at the left edge. A test should hide some columns, then check that the fill clip width and the filler's x match the sum of the visible widths, adjusted for the scroll offset.